When a dialog is placed by its top-right corner, it ends up in the wrong spot: it is shifted upward by its own width instead of leftward. Anchoring by the top-right corner should put that corner exactly on the target point, like the other corner options do.

In the switch over placement._ComponentToPlace, each case turns the target point (xLoc, yLoc) into the form's top-left origin. TopLeftCorner uses the point as is, and BottomRightCorner subtracts wForm from x and hForm from y. TopRightCorner, though, leaves x at xLoc and subtracts wForm from yLoc. This mixes up both the axis and the dimension. The form's left edge sits on the point's x, so its left edge lines up there rather than its right. It is also pushed up by its width, not by any height. The correct mapping is xLoc - wForm for x and yLoc for y, which fits BottomRightCorner's x and TopLeftCorner's y.

This is a one-case fix. The other cases already follow the pattern. A test should place a form that is not square, so width and height differ, on a known point using TopRightCorner. It should check that the form's right edge equals the point's x and its top equals the point's y. Callers that have been working around the wrong offset probably need a look.